The ship test suite does not cover two parts of convoy life that players meet often. The first is what happens when a convoy runs out of supplies at sea. Morale should fall to zero and the crew should mutiny, showing the mutiny icon and sailing to the nearest known town. Buying supplies at that town's shipyard should end the mutiny. The second is naming a family member as captain: that person should command the flagship, and an inventive captain's trait should lower daily supply use. Both behaviours need end-to-end tests so they do not silently regress.

The ship tests already drive a fresh game through GameHost. They click the convoy, click a sea point to set a course, and run the simulation until a condition holds. Nothing yet exercises supply exhaustion or captain assignment. I want two new facts in the same style, both starting from NewGame(). For the mutiny case I send the convoy 300 units along negative z. I compute how many days the supplies last from SuppliesTotal and TotalSupplyConsumptionPerDay, then run up to 30 times that number plus 10 days of ticks, waiting for isMutinying. That gives a bound tied to the data, not a magic constant.

Once the crew mutinies I pin down several things. Every ship's moral is 0 and SuppliesTotal is 0. The mutinyImage on the convoy's mutinyIconController is active. DockingTarget is Lübeck, found by "id_name_luebeck". The convoy then docks and is still mutinying. Next I open Lübeck's shipyard, push the supplies slider to maxValue and click the buy button. After that the mutiny should clear and the icon should hide. The buy step needs the test harness to route slider changes to OnSliderValueChanged and the buy button's leftClick to OnSupplyBought, so I register those listeners where GameHost wires the shipyard tooltips. Without that the click would probably do nothing in the headless scene.

For the captain case I take the player family's paterfamilias. I check that she has Trait.Inventive, so the test states its own precondition. Then I open her IndividualDetailView, press setAsCaptian (the spelling is unclear, but it is the field's name) and pick the only JobListItem. She should be the FlagShip's Captain, the convoy menu's commanderName should show her name, and additionalDays should be enabled.

To check the trait's effect I take TotalSupplyConsumptionPerDayWithoutCaptainBuff times familyConfig.inventiveMultiplier. I assert that the result is lower than the base rate, so the multiplier really is a reduction. I then sail and wait up to 400 ticks for the first drop in supplies. The drop should equal ten times the buffed daily rate, to three decimal places. That factor of ten assumes supplies are charged in blocks of ten days' worth. I should confirm that against the consumption code before relying on it, and keep the precision loose enough for float rounding.